Several local variable names in the view models and views don't match what they hold. A sound player factory is called a sound manager, program items are called models, and similar cases exist elsewhere. The names should say what the values are, so readers aren't misled. Behaviour must not change.

In this view model's initialization branch, the result of DependencyService.Get<ISoundPlayerFactory>() is stored in a local named soundManager. It is only used to Create the success and failure sounds, so it is a factory, not a manager. The loop over ProgramChoices calls each item programModel. The items come from Program.GetAll() and feed the choices list, so "program" reads more naturally and matches the loop in the progress view model, which I'm renaming from model to program as well. I'm doing a plain rename rather than restructuring the method, because the point is readability and nothing else.

The same sweep also fixes other names: quizPage becomes programPage, studyPagePath becomes studyPageSubPath to match its property, the shuffle lambda's questions becomes question, cView becomes view, and pdfuri becomes resourceUri. All of these are locals, private fields or lambda parameters, so callers and bindings are unaffected. Existing tests just need to keep passing, since behaviour, the sound file names and refresh order all stay the same.